Queueing missing orders for Fortnox sync fails unless both a "from" and a "to" date are filled in; otherwise the admin gets an error and is sent back to the list. Admins want to leave either bound, or both, blank and have the range stay open on that side, so they can catch up on every unsynced order without guessing dates.

Right now QueueMissing checks that both MissingFrom and MissingTo have values. If either is missing, it shows the DatesRequired error and redirects to List. Otherwise it turns the local dates into UTC: the start of the from-day, and the start of the day after the to-day. That is stricter than needed, because the service call only wants a UTC window. I will drop the guard and let a missing bound stand for an open end. A missing from becomes DateTime.MinValue and a missing to becomes DateTime.MaxValue, each run through the same SpecifyKind/ToUniversalTime conversion. I prefer this to making the service parameters nullable, since the call site and signature of QueueMissingOrdersAsync stay as they are.

The edge cases sit at the extremes. Converting MinValue or MaxValue marked as Local must not overflow, and I expect ToUniversalTime clamps rather than throws. When MissingTo is null, the null-conditional has to skip AddDays(1) entirely. A test should cover both dates absent, only one present, and a time zone with a non-zero offset. The DatesRequired resource string probably becomes unused and needs a look. I also need to check that QueueMissingOrdersAsync handles such a wide window sensibly.